In the subjugation buff list, clicking an attack, defence or HP buff toggles the shop's selected buff type. A second click on the selected buff should clear the selection. The code for that case uses an `Off` member of `tSubjugationShopInfo.EType`, which no longer matches the enum's "no buff selected" value. The toggle needs to build again and go back to the proper empty state.

The click handler in `cUISubjugationBuffListItem` switches on the item index: 0 is AtkUp, 1 is DefUp and 2 is HpUp. In each case, if `GlobalData.Instance.SubjugationShopInfo.Type` already equals that buff, it sets the type to `EType.Off`; otherwise it selects that buff. The enum for the shop info probably names its empty value `None` now, so `Off` is stale. Several other files in the same pass also switch to current enum or constant names, such as `HistoryType.PVP` and `cItemInfo.EItemType`. I will replace `Off` with `EType.None` in all three branches and leave the toggle logic as it is. I will not add an `Off` alias to the enum, because that would give two names for one state and make comparisons elsewhere unclear.

Whatever reads `SubjugationShopInfo.Type` still needs a check: the buff display, the purchase request, and any serialisation to the server. They should treat `None` as "nothing selected", the same way `Off` was treated. If the enum's numeric values changed between the two names, saved or sent values matter. A test should pin down three things for each of the three indices: clicking once selects that buff, clicking it again returns to `None`, and clicking a different buff while one is selected switches straight to the new one.